Chinese mod-name translations fetched from the remote list currently overwrite the entries a user puts in their local override file. A user's own translations should always take precedence over the downloaded list. The remote list should still add words that are missing and leave the built-in words in place.

Right now the map is built in layers, where each later layer overwrites earlier keys. The built-in table goes in first, then the override file at OverrideFile, then the `content.remoteZhNames` setting, then the `content.zhNames` setting. Because the remote layer sits after the override file, any key it shares with the user's file replaces the user's value. That gets the priority wrong. The fix is to move the remote merge ahead of the override file, so the order becomes built-in, remote, file, user setting. I could instead filter remote keys against the user's entries, but the merge is already a plain last-writer-wins sequence, so reordering is the simplest correct fix. The remote merge stays wrapped in its silent try/catch, so an absent or malformed node still does nothing.

For the test I drive everything through settings and call ZhNames.Reload. Three things need pinning. A user entry beats a remote entry for the same key. A remote-only key comes through. A built-in word such as 小地图 still resolves. The test has to reset both settings to JNode.Null and reload in a finally block, so other tests are not affected.